Calling Init again on the same access object abandons the previous session factory without releasing it, so repeated re-initialisation leaks resources. Custom schema lookup also checks the file name against the process's working directory, not the data folder it is loaded from, so a relative custom name is wrongly rejected or wrongly accepted. Both should behave correctly.

Init currently assigns a fresh DMSessionFactory to _factory and stores the initSchema result in isInit, but any factory already held is simply dropped. DMSessionFactory can be disposed, so I release the old one before creating the replacement. I keep the replace-on-Init behaviour rather than reusing the existing factory, since initSchema is called on a new instance and the schema type may differ between calls. The doc comment needs to say that a previous factory is now disposed.

For the Custom case, the existence check uses File.Exists on CustomSchemaFileName as given. A relative name therefore resolves against the current directory, while the schema is loaded from under the data folder. I combine it with dataDir so the check matches the load location, and I guard against a null name because Path.Combine throws on null. A rooted name still works, since Path.Combine returns it unchanged. Tests should cover calling Init twice, checking that the first factory is disposed, and a relative custom name found only under the data folder.